Several conversion and UI problems need fixing together. The HTML-to-text conversion throws away everything between the first and last head, script or style block. It leaves other tags in the text, deletes apostrophes, and fills runs of ¥ or & characters with junk instead of tidying blank lines and tabs. Numbered output files come out as "Inbox_3.pst.mbox". Cancelling or closing during a run suspends the worker thread, which does not stop it. MSG files are treated as the old format even when the user picks the 2007+ format. Output should be clean, correctly named and stoppable.

The HTML-to-text method first normalizes head, script and style tags and then removes each block with patterns like "(<head>).*(</head>)". Those are greedy, so with two script blocks everything from the first opening tag to the last closing tag disappears, including real body text between them. Making each one lazy with ".*?" fixes this: every block stops at its own closing tag. I'm keeping the rest of each pattern as it is, so the effect is limited to the quantifier.

After whitespace normalization nothing removes ordinary tags, so markup like paragraph and anchor tags ends up in the text. I'll add one "<[^>]*>" removal at that point. It has to run before the entity decoding. Otherwise a decoded "&lt;" would become a literal "<", and the tag pattern would then eat real text. The "&apos;" and "&#39;" replacements currently produce an empty string, so "don't" becomes "dont". Both should produce an apostrophe.

The final loop makes no sense as it stands. It replaces growing runs of '¥' with "1" and runs of '&' followed by '€' with ";". I'll keep the loop's shape, which rereads result.Length each pass and lengthens the search runs by one each time. The new job is to collapse runs of three or more "\r" to two and runs of five or more tabs to four. A test should check that a run longer than the starting length still ends at the cap. For example, five carriage returns should end as two, because the first pass leaves four and a later pass cuts those down. A test should also cover two separate script blocks with text between them, and an escaped "&lt;b&gt;" that must survive as literal text.

With numbering on, the store name gets "_" + fileCounter + ".pst" appended. Per the existing comment, the mbox output then reads "Inbox_3.pst.mbox". I'll drop the ".pst" so it becomes "Inbox_3.mbox". CreatePST in another file now takes storeFileName as the store name, so I still need to look at whether that path adds its own extension or relied on this one. The folder browser dialog is also never disposed, so I'll dispose it once the chosen path has been handled.

Cancelling calls Suspend on the worker thread. That only freezes the thread: it keeps whatever it holds and never finishes. The form-closing handler does the same and doesn't even set cancelRequested. The conversion reads that flag before each item, so I'll set it in both places and end the thread with Abort. That keeps the existing try/catch, which swallows errors so the close still goes ahead. The running-state test still reads ThreadState before the null check. That ordering stays, and any exception it raises lands in the same catch. A test should confirm that closing the form mid-run stops item processing at the next item.

In GetProductVersionCode the branches run in order, and the old-MSG branch also matches any filename containing ".msg" or ".MSG". An earlier branch may handle the 2007+ "from" value, but the .msg test still catches it whenever none does. So I'll make the filename test apply only when "from" isn't "MS MSG(2007 ,2010 ,2013,2016)". An explicit 2005/2003/2002 choice still yields 2. A test should pin down that a ".msg" file with the 2007+ source doesn't get 2, and one with an unrelated source still does. Related fixes elsewhere use lowercase container-class comparisons, TryParse for the size fields, and long arithmetic for the size limit.